On some layouts, such as 6 rows, 24 tubes per height and 8 circuits, the Auto button never returns because the CircSolver search does not end on its own. Auto should give up after a fixed time and place the best complete layout found so far, so the user is not left waiting.

Auto_Click builds a CircSolver for the inspection side IS1, creates the solving CancellationTokenSource with no timeout, disables AutoBtn and shows the wait cursor while the solve runs. On 6R24T8C the search keeps going with nothing to stop it, so the UI stays locked until something cancels the token. The least intrusive fix is to give that token source a built-in deadline of 30 seconds. The rest of the cancel path stays as it is. I am relying on CircSolver.Solve returning on cancellation with the best complete layout it has found in GerosMatricos rather than throwing. That behaviour still needs a look, and the doc comment should say that Auto stops at 30 s with the best layout found by then.

A test should run the 6R24T8C case with a short token, here 3 seconds. It should check that Solve returns well within a bound such as 6 seconds, and that the single matrix in GerosMatricos holds valid circuits matching TubesPerCircuit. The related hole and redo counter fixes in the undo buffer belong with this work, since the placed layout is replayed as clicks and has to leave the counters and the undo history the same as a layout drawn by hand.